The valve control panel starts its three icons (left valve, right valve, column) as a six-port valve type that the icon control no longer handles. As a result, valve positions set on those icons are ignored until the real type arrives, and the designer start-up state disagrees with the control's own defaults. The icons should start as the FCV-12AH type, like the other valve panel.

In this designer file, rvIconL, rvIconR and columnIcon are each given ValvePosition = 0 and then ValveType = EnumOvenValveType.SixPort_A. The icon control's ValvePosition setter checks values against the current type. It accepts 0–1 for FCV12AH and FCV32AH, 1–6 for FCV14AH, and -1 as the error state for those known types, and it rejects every position for any other model. Once SixPort_A is applied, every later position update is probably dropped. The code-behind keeps _valveL_Type and _valveR_Type with a comment saying they match the designer's initial ValveType, and those defaults are moving to FCV12AH. The L_ValveControl designer is moving from Switching to FCV12AH as well. This designer has to follow, or the two panels and the code-behind drift apart.

I pick FCV12AH because it is the icon control's own default. The designer assigns ValvePosition before ValveType. With FCV12AH, position 0 is valid in either order. FCV14AH would reject 0. A test should build the control and check that all three icons report FCV12AH, that this matches the code-behind defaults, and that positions 0, 1 and -1 are accepted afterwards while 2 is ignored. Whether SixPort_A is still referenced elsewhere still needs a look.